The shop's offer details view always reports no gachas. GachasLength is always zero and every index returns null, whatever the server actually sent. So a shop page offer can never show the gachas it contains. The view should read the offer's gacha list from the buffer it is given. An offer that genuinely lists no gachas should still read as empty.

Today ShopPageOfferDetails is a hollow struct. __init ignores its position and buffer. __assign returns a fresh default instance. Gachas(j) returns null and GachasLength returns zero. The gacha list therefore never comes out of the data. I'll make it a real table view like the neighbouring generated tables, such as DirectoryBanner and the feed post data. __init wraps a Table at the given position. __assign initialises and returns this. The gacha vector is read from vtable slot 4: GachasLength is the vector length, or zero when the field is absent. Gachas(j) indirects into the vector at j * 4 and returns a nullable Gacha, or null when the field is missing.

A default-constructed view has no buffer, and calling __offset on it would fail. So I'm adding IsNull, true when __p.bb is null, so callers can tell "no details" apart from "empty list". Callers that convert entries, probably through the new Highrise.Shop.Gacha constructor that takes only the table, still need a look.

Tests should cover three cases:
- a buffer with several gachas yields the right count and entries in order
- a table without the field gives zero and null
- a default view reports IsNull